The forgot-password handlers on this account page each build the confirmation message in a throwaway local before showing the alert. It is minor clutter across the Account views. Tidy it up so the code reads more directly, with no change in behaviour.

In both forgot-password paths, the one after the request succeeds and the one that first checks Util.IsValidEmailAddressSyntax, the code formats AppResources.ForgotPWMsg with the email into a local msg. That value is used only once, as the alert body for DisplayAlert under the AppResources.ForgotPW title. The local adds nothing, so I am passing the string.Format result straight into the call. I considered keeping a named variable for readability, but the call is short enough that the name adds little. The sibling Account pages are getting the same inline-or-rename cleanup, so this keeps them consistent.

The behaviour has to stay identical. The message text and the "OK" button are unchanged, and the await still comes before the reset page is inserted under the root and the stack is popped. No test should change. A quick manual check is enough: after a valid email, the same alert should appear before navigation lands on the reset page.